Thickness and depth values in the XML export come out wrong. A fractional value such as 0.25 is written as 0, and 1.7 is written as 1000 rather than 1700. The exported attributes should reflect the real measurement scaled by 1000, so exported files stay accurate.

Right now the writer casts `metrics.GetThickness()` and `metrics.GetDepth()` to int before multiplying by 1000. Any fractional part is truncated first, so only whole-number thicknesses survive, and sub-unit values collapse to 0 even though the `!= 0d` guard already decided they were worth writing. The fix is to do the multiplication on the double and convert afterward. A plain `(int)(x * 1000)` would also truncate, and floating-point error (e.g. 1.005 * 1000 landing just under 1005) would drop a unit. I'll wrap the product in `System.Math.Round` before casting so values land on the nearest integer. Height keeps its existing `(int)metrics.GetHeight()` handling since it has no scale factor. Only this method needs to change.

Tests should pin down that thickness 0.25 exports as 250, 1.7 as 1700, and a value like 1.005 as 1005 rather than 1004. Whole-number inputs should export as before.